The entity info AI helper interface is a plain interface with no link to the game's service framework. AI code therefore cannot look it up the way it looks up other services. The interface should count as a service, as the constructible element AI helper interface now does, so its implementation can be registered and resolved like the other AI helpers. Its documentation is also thin about what several queries return and take, such as out lists, ref priorities and the region-index overload. It should say this plainly for callers.

Today IEntityInfoAIHelper derives from nothing. It declares methods such as GetDevelopmentRatioOfRegion, GetListOfDistrictToInteractWith, IsNeigbourgCityBesieged and an IsMinorFactionAllowedToAttackArmy overload taking an int region index. The only import is System.Collections.Generic. Because it does not extend IService, the service lookup cannot treat it as a service. That is the gap. The sibling IConstructibleElementAIHelper is being moved onto IService at the same time, and I want both helpers to follow the same pattern.

The smallest fix is to make the interface extend IService and leave every signature alone, so existing implementers and callers keep compiling. I could have wrapped the helper or added a separate registration type, but the sibling interface shows the intended approach is direct inheritance. IService lives outside the global namespace, so the file needs the Cyrotor framework using directives. I bring in the group the sibling uses except AI.Amas (Cyrotor, Framework, Game.AI, Runtime) plus the others this helper's signatures probably touch. I add a class summary naming it an AI service for armies, cities, regions and empires. I also add summary lines where the contract is easy to misread: the bool return of GetListOfDistrictToInteractWith, the priority taken by ref with the bool saying whether it was set, the resource policy check, and the fact that one IsMinorFactionAllowedToAttackArmy overload takes an index, not a Region.

Implementers of IEntityInfoAIHelper probably need a look. Any members IService requires must now exist on them, and the implementation probably has to be registered with the service container wherever the other AI services are registered. A test should resolve IEntityInfoAIHelper through the service lookup after the AI layer starts up and check that it returns a non-null instance. It should also call one query, such as IsMinorFactionAllowedToAttackArmy with an index, to confirm behaviour is unchanged.